Choosing a launcher for a Secret Server secret does nothing today. The launch command is always disabled and only logs a warning that launching is unavailable. Picking a launcher on a selected Secret Server secret should open a session through that launcher, so users can connect with the launcher they want and not only the template's default.

Right now LaunchSecretCommand is a plain MvxCommand<SecretLauncher>. Its can-execute always answers false, and its body only logs "Launching {Launcher} is not available". The session manager now accepts an optional launcherId on Launch. That launch path picks the given launcher, else the only one, the one kept for the template, or the select dialog. It also asks for the computer when the launcher has a prompt. So the command only needs to hand the selection over. I make it an MvxAsyncCommand and call SessionManager.Launch with SelectedItem.Id, the repository's name (null-safe through Repository?.Name) and launcher.Id. Launch returns Task<string>, so I cast it to Task. That keeps the launch flow in one place instead of repeating launcher resolution in the view model.

For can-execute, I require a non-null launcher and a SelectedItem that is a SecretServerSecretViewModel. I also check SessionManager.CanLaunch on the item's id, because it answers whether Launch can open the connection. The check order matters. The launcher null check runs before SelectedItem is touched, and the type check guards SelectedItem before its Id is read. Tests should pin down three things: the command is disabled for a null launcher, it is disabled for non-Secret Server items, and executing it passes the launcher's id through to Launch.